When a nested record inside a skills, title or use-item list cannot be read, the list decoders still return a partly filled object that has a null slot in it. Callers should get null for the whole decode instead, so a truncated or malformed packet is not treated as valid data.

Right now the loops in HeaderProto that fill infos.m_SkillsInfo, infos.m_TitleInfo and suseitem.m_UseItem call DecodeSSkillInfo, DecodeSTitleInfo and DecodeSDropInfo. Each loop casts the result and stores it with no check. The comment even says no null check is made at this level. If a nested decode returns null, that null goes into the array and the outer object is still returned. Consumers then probably hit a null element much later, far from where the data went bad. The existing break inside each loop handles another condition, and I'm leaving it as it is.

The fix that fits is to check each slot right after it is stored and return null from the enclosing decoder. That matches how a single failed record should fail the whole message. I'm not going to skip or compact entries, because that would quietly change the count. I'll also update the comment to say what now happens. Callers of these three decoders probably need a look to make sure they handle a null return. Tests should cover these cases: a list with a bad middle element gives null, a fully valid list decodes the same as before, and hitting the existing break still returns the partial object.